When the local player is player2 in a tournament final, the end-of-game share text names the wrong winner. If they win, it names player1, and if they lose, it names player2. The share caption and description should always name whoever actually won the final.

Right now the share block in GameOverTour uses ishavewin alone to pick the branch that treats player1 as the winner. It builds cap from both names and des from player1's name plus the tour prize, ShareNetWork.moneytour(tourId) * 6. The existing comment admits the flaw: ishavewin means the local player won, and that only matches "player1 won" when the local player is player1. When the local player is player2, the branch is inverted.

I don't want to touch the text or the else branch, so I'll derive "player1 won" directly. That is true when the local player won and is player1, or lost and is player2, which equals ishavewin == finalmatch.player1.nick.Equals(player.nick). Comparing by nick matches how the local player is probably identified elsewhere. I'll update the comment to match. A test should cover all four combinations of local slot and result, and check that des names the real winner each time.